For RB_TEAM portals without IRSP2, the code that converts a filing type to the local code calls a transform helper through Util. That helper belongs with the e-mail and portal library. The conversion should use that library's TransformTypWS so the type lookup keeps working.

In namespace Opbk, two places do the same thing when G_RB_TEAM is set and G_IRSP2 is not. One of them is PrevodTypNaKS, which sets G_TLAC_MIESTO. Each rewrites ptyp through Util.TransformTypWS(ptyp, 2) before building typFilter. The comment says the lookup and the error message both use the converted value. Another new function, PopisSluzby in UTILDZN, does the same conversion through EmailDLL.Functions.TransformTypWS(cTyp, 2). So the portal library is probably where the transform now lives, and these callers should point at it.

I'll change only the call target in both places. I'll keep the condition, the argument 2, and the later escaping that applies only to string values. If both names kept working, I would still prefer a single source so the conversion stays consistent. I still need to check whether Util.TransformTypWS has other callers and whether it can go. A test should pin down that, with RB_TEAM on and IRSP2 off, the filter and the error text carry the converted type, and that they carry the original type otherwise.